When parsing an AVI super index (an index of indexes), the reader derives the entry count only from the remaining chunk bytes. It ignores the count the header declares as in use. It can then read padding or garbage as sub-index entries. Sub-index chunks parsed from the stream also do not carry the source file's name, which they should.

Right now, for the OF_INDEXES case, the code skips the 12 reserved bytes and calls ParseSuperIndex. The count passed is the remaining bytes, (size - offset), divided by Math.Max(wLongsPerEntry * 4, 16). Writers often reserve extra space in the super index, so that count can exceed nEntriesInUse. The extra entries are zeroed or stale, and the loop over aSuperIndex then follows them as if they pointed to real sub-indexes. I'll cap the count at nEntriesInUse. I'll still keep the size-based limit, so a header that overstates the count can't make ParseSuperIndex read past the chunk. I'll also clamp nEntriesInUse at 0 in case the value read is negative.

Separately, where sub-index chunks are read from dataStream, I'll construct IndxCHUNK with this.FileName. The new chunk then knows its source file, probably for diagnostics or later reads. That constructor overload needs checking. A test should use a super index with reserved slots beyond nEntriesInUse, and another where nEntriesInUse exceeds the space actually available.